When a new game starts, the title controller sets the first screen with a bare 10100, and screen and item ids are hard-coded as numbers across the project. The wanted outcome is that each reference names the screen or item it means, so readers can follow it and ids can be changed in one place.

When StartMode is Beginning, the title controller resets all user data and sets HasSaveData. It then writes the literal 10100 into user.LastScreenId, and the comment above it also just says "10100". Nothing in that line says which screen this is. If the id ever changes, this spot and every other copy of the number has to be found by hand. The same pattern runs through the ScreenGame and Operation code: 10420, 20120, 10411, 10334 and others appear in flag lookups, GDEScreenData constructors and switch cases.

My plan is to point each use at a named id in the ScreenGame namespace and to reword the comment so it names the title screen rather than the number. This file then needs a using for ScreenGame. The ids are also used as switch case labels, so they have to stay compile-time constants. The value must match 10100 exactly, or new games would start on a different screen and read the wrong saved data. A test should start a new game and check that LastScreenId equals the same value the literal had.